Nothing checks that LogWrite, in file mode, actually appends its line to Program.log in the application's base directory. A regression there would go unnoticed. I want that behaviour covered. The two exit callbacks also repeat the same teardown and should share it.

Right now _app_exit_callback and _exit_callback each do the same work by hand. They check the begin pointer, run the list from its end, free the decoded block, null both ends, zero the size and call DeallocateGlobalLock. RunExitList itself only walks already-decoded begin and end pointers. I will move all of that into RunExitList, taking the begin, end and size fields by ref, so each callback becomes a single call. Passing by ref lets one helper reset whichever triple it was given. Entries stay encoded and are decoded one at a time, and null entries are still skipped.

For the test, I marshal "logged" into a std.WideString with Module1.MarshalString and pass it to LogWrite. Then I read Program.log from AppDomain.CurrentDomain.BaseDirectory. The file is appended to and probably keeps earlier output, so the test asserts only that it ends with "logged" followed by Environment.NewLine. Two things still need a look: whether the test host is in file mode by default, and whether LogWrite flushes before the read.